On the new-password screen, tapping the submit button freezes the app until the server answers, because the request runs on the UI thread and can block for a long time. The submit should not block the interface. When the response cannot be read, the user currently gets no feedback at all. They should see the "请稍候重试" (please retry later) toast.

Right now the click handler calls fxUtil.DoRestful for "/api/lock/newPassword" with a 30500 timeout and blocks on the result. It then parses it with fxUtil.ParseResponseStr. On success it starts Login. Otherwise it toasts the server's message. A SystemException is only logged. The blocking call is on the UI thread, which is the cause of the freeze. It also means the UI-facing tests can't observe the app while the server is deliberately holding a request. The email and verify-code screens have the same pattern and need the same treatment, so I'll move all of them to fxUtil.DoRestfulAsync with a callback.

The callback takes the response and headers (r, h). It may come back off the UI thread, so I wrap the whole body in RunOnUiThread and read r.Content there. Then StartActivity and the toasts happen on the UI thread. The existing inner RunOnUiThread around the failure toast becomes redundant but harmless. In the catch block I add a "请稍候重试" toast next to the log, so a failed parse is visible to the user. A test should click submit while the server is still waiting and assert the click returns. After the server replies, it should check that the login screen appears.